Closing the number menu with Z leaves a rank submenu's flag set, so its hidden keypad actions still work and can load a level. The "Go Back" key in the rank submenus also doesn't respond to the numpad plus key. Closing the menu should fully deactivate it, and the keypad plus should return from a rank submenu to the main menu.

In Update, pressing Z while menuUp is true clears menuUp and mainMenu and hides numberMenu. It leaves rank1Menu and rank2Menu as they were. The rank blocks are gated only on those flags, so after closing the menu from inside a rank submenu, keypad presses still run that block. That includes the Keypad3 branch that calls Application.LoadLevel. The fix is to clear rank1Menu and rank2Menu in the same close branch, next to mainMenu. That is where the menu is hidden, so every menu level ends there together. Adding a menuUp check to each rank block would be the other way, but it would repeat the guard and leave stale state behind. The existing comment admitted the flag leak, so I'll rewrite it.

The back branches in both rank blocks test KeyCode.Plus, which is not the numpad plus key. Switching them to KeyCode.KeypadPlus matches the keypad scheme the rest of the menu uses. Tests should send KeypadPlus for going back. They should also check that opening the menu, entering rank 1, closing with Z and pressing a keypad key leaves rank1Menu false and the menu hidden, with no level load logged.